For ANSI/INCITS 385-2004 face records, the check that compares the declared image data type with the format actually found in the image gives wrong results. A declared value of 0 is treated as WSQ, but for these records it means JPEG, so correct JPEG records fail. The result is also attached to a field other than the image, and it uses a level that does not match the other formats. I want this check to agree with the standard and with how the other record formats report it.

Today GetImageFormat reads the ImageDataType field and maps 0 to WSQ, 1 to JPEG2000, and anything else to Unknown. For face records, 0 should mean JPEG. So every JPEG face image is reported as a "Specified CGA vs. Image CGA" mismatch, and a WSQ image that declares 0 would wrongly pass. The fix is to map 0 to JPEG and leave the 1 → JPEG2000 case and the Unknown fallback alone. An unknown code still cannot match any detected format, and that is the behaviour I want to keep.

Both the 5.7.2 assertion and ImageFormatTests look up their field with eSpecial.FormatImageLength. The ANSI 381 and ISO 19794-5 code attach the same kind of result to the field marked eSpecial.Image, so I use that here too. Then the finding sits on the image data itself and not on a length field. ImageFormatTests already returns early when that lookup gives null, so a block with no image still produces no format results. I still need to check whether the 5.7.2 method can be reached without an image field. It does not guard against null.

For the level, the other formats now record CGA comparisons at eLevel.L3, so I replace Conformance with L3. That means importing Library.Enumerations. I also call Library.AssertTest by its full name, probably because the unqualified name is ambiguous with the imports in this file. A test should cover these cases. Type 0 with a JPEG image passes. Type 0 with a JPEG2000 image fails. Type 1 with JPEG2000 passes. An unrecognised value fails. The result should land on the image field at L3, and a block with no image field should get no result.